The effect preview panels ask the image processor for pictures using bare numeric ids such as 0, 1, 1000 plus the effect mode, and 5000 plus the effect mode. Their meaning is opaque and easy to get wrong. These requests should name which picture they mean, so the code is readable and consistent across panels.

In this panel the preview list builds one shared previewImage from the processor with id 0. Then, for each effect mode v from m_nEffectMin to m_nEffectMax, it builds an effect image with id 1000 + v, but only when preview exists and v is not negative. Other panels do the same with 1 and 5000 + mode. Nothing in this code says which number means the original, the modified image, or the base of a per-effect range. I am adding named values to Globals: PictureIdOriginal, PictureIdModified, PictureIdViewImageBackgroundOffset and PictureIdViewImageOverlayOffset. I am using them at every call site instead of writing a comment at each one. That way the numbers live in one place and the panels cannot drift apart.

The constants must hold exactly the old values: 0, 1, 1000 and 5000. Otherwise the processor returns different pictures. Behaviour should not change at all. The offset still gets v added, and negative modes still skip the effect image. A simple check is to compare each constant with its old literal, and to see that the previews render as they did before.